The tuner 1 board job tests each spell out the same setup by hand: they fill in the frequency, set LNB power, polarity, tone and SAT, then press the configure button. The repetition is noisy and makes the tests easy to let drift apart. Each test should state only what differs, here the frequency.

Right now this test sets TxtBoxFreqInTun1 to "1200" and TxtBoxSymbRTun1 to "22000". It selects "ON", "HOR", "LOW" and "DSQOFF" in the LNB power, polarity, tone and SAT combo boxes, then calls BtnConfigTuner1.PerformClick(). Other tuner 1 tests in this class probably repeat the same block, so I want one shared helper in BoardJobTests that takes the form and a frequency, applies the fixed LNB settings, and clicks configure. I keep the symbol rate out of the helper for now. This test still sets it just before the call, so the board should still see the same inputs.

The helper has to set exactly the values the board assertions expect. The test waits for "<< >1 L 1 ON HOR LOW DSQOFF #" and "<< >1 T 1 1200000 22000000 #". If any default in the helper differs, the WaitForBoardLine checks will fail. Those assertions are the check that the helper matches the old inline steps. I still need to look at the other tests and move any with the same setup over to the helper.